In the language setup code, several locals are written and never read: a message counter, a font-name lookup, and a texture-name string built up in the font loader. A redundant cast on the font texture also clutters the code. Remove this dead code so the language and font loading path is easier to read, with no change in behaviour.

SetLanguage parses the XML into langmap. While doing so it increments msgCount for every message, but nothing ever reads the counter. After SetCulture it pulls FONT_NAME into fontName, which is also never used, since LoadFont receives the whole langmap. Inside LoadFont, textName is built from "font-latin1_0" plus "RAND" and is never referenced. The explicit cast to Texture2D on APIFunctions.SP.fTexture looks redundant, which suggests the field is already typed Texture2D; I should confirm that so removing the cast still compiles. The same tidy-up runs through other files, such as a lang PlayerPrefs read in Preloader that is never used.

I'm deleting these locals outright rather than wiring them into anything. None of them feeds later logic, and giving them a purpose would change behaviour. The langmap lookups have no side effects, so dropping them is behaviour-neutral. A test should confirm that messages, the culture settings, and the loaded font texture come out the same as before.